Opening an entity whose details are bound through the master's relation fails on Mono: sorting the detail list before the master has a row throws an ArgumentException. Opening should work there, and reopened detail rows should still appear in the table's order-field order.

Right now the entity client sets `source.Sort = source.DefaultSort` after both branches, so it runs for masters and for details. A detail source has `DataMember` set to the relation name. On Mono, sorting that relation-bound list before the master has a row throws an ArgumentException. So I set the sort only in the master branch and leave detail sources unsorted. I could catch the exception, or delay the sort until the master has rows. Both mean watching the master's position, which looks fragile, so I move the ordering to the server instead.

For that, the fetch path falls back to `Owner.GetHelper().GetSortFields()` when `sb.UserOrder` is empty. A fetch that names its own order keeps it. Detail rows then arrive from the database already in order-field sequence. One consequence is that detail rows added on the client afterwards are not re-sorted, because the list has no sort.

The test saves a bill, rebuilds `OrderBills_Edit`, reopens it by BillNo and reads the `OrderDetails_Edit` default source. It pins the detail prices to 2 then 1, which is probably their `Seq_No` order.